When a mission's player XML has no "authority" attribute, the mission intro screens show a hardcoded fallback of 50. That number can drift from the authority the game actually starts a player with. The intro should show the real starting authority.

In SetupPlayerData, MissionIntroScreenUI fills authLabel. If the player element has "stealth" set it shows "?". Otherwise it shows XmlUtils.GetIntAttr(player, "authority", 50). The 50 is a magic number that duplicates the game's starting-authority value. If the starting value changes, the intro would tell the player one thing while the game uses another. I want the fallback to come from GameStateInitializer.StartAuthority, probably the value game-state setup already uses. That way there is one source of truth. This is better than swapping 50 for another literal, which would drift again.

The stealth "?" branch stays untouched. An explicit "authority" attribute still wins over the fallback. MissionIntroScreen2.SetupPlayerScreen has the same hardcoded 50 and needs the same fix so the two intro screens agree. I should confirm StartAuthority is accessible from both screens. A test should check that a player element with no authority attribute and no stealth shows StartAuthority, and that an explicit value and the stealth case are unchanged.